The schema definition for the work order field table lacks three columns that the database table carries: the field's group, whether it holds resolution information, and whether it is required. Code and tooling reading the schema therefore cannot see or use them, so they should be described alongside the existing columns.

Today the class lists its columns twice. The Fields enum ends at IsComponent, Active and Deleted. The function that builds m_DbFields adds one DBField per enum member, each with a type and a short description. The three missing columns appear in neither place, so anything driven by this definition does not know about them. The same gap probably exists in other schema classes, such as the switch port, general order and directory line definitions, and those are being brought up to date in the same way.

I will add FieldGroup, HasResolutionInfo and Required to the enum and register each in the list. The enum names must match the column names exactly, because the field names come from ToString. Each column uses the same DBField form as its neighbours, with the flag argument set to False. FieldGroup is a String of length 50, and the other two are Booleans. I still need to confirm that these types and that length match the actual table. A test should check that each new enum name appears in the returned field list with the expected type and length.